In the battle HUD, the boss warning effect and the trial ("shilian") tip do not behave as they should. When a boss appears, the warning should flash and then fade out over about three seconds. The trial tip should show the text it is given, such as "Wave 2 of 5". Players rely on both cues during a fight.

GateMgr exposes ShowBossTip and ShowShiLianTip. Today the "effect" node under the overlay root does not seem to run the expected fade, and the "shiliantip" label probably does not receive the text passed in. My plan is to make the boss warning show at full visibility, fade its Alpha over three seconds, and hide itself at the end. ShowShiLianTip should write its argument straight into the UELabel found by UIHost. The fade should be driven per frame, the same way the HUD tests step time with Frames, so the test can advance time predictably.

I'm adding a test to BattleHudTests that pins the timing. After showing the overlay and calling both tips, the warning must be shown and the label must read "Wave 2 of 5". After 45 frames, roughly halfway, Alpha must fall between 0.4 and 0.6. After 47 more frames, the warning must be hidden. That checks both the midpoint and the end, not just one of them. I still need to confirm the frame rate that Frames assumes, so that 92 frames really comes out just past three seconds.